On area select, a high score restored from the cloud save never shows up on the area icons, because the save looks for the score under a name the icons don't use. Area select also lacks the bulletin alert and the subscription gates. Restored saves should show correctly, and the gates should run on that screen.

Right now each area icon in area select gets a MadText named "high-score", and that text appears once the level is unlocked. The cloud save restores high scores by finding the text object by name, and it expects "highscore-value". So an imported score never lands on the icon. A test should check that area select shows "highscore-value: 3350" after the save is applied, and that "Default" and "Safari" show 100 and 200. Renaming the MadText is simpler than teaching the save a second name. I'll add a comment saying the name is load-bearing, as was done for the "GameController" rename the mystery box depends on.

Area select also needs to hook into the subscription pieces. After the buttons are built, I'll attach a bulletin alert to window.button[3], which is the BULLETIN button. I should confirm that index still matches the order the buttons are built in. After Tutorial(), I'll call SubscriptionGates() so the subscription flow starts once area select exists. Then the tests can wait for "SubscriptionFlow" and its FSM state. Both helpers still have to be written.